When an ROI's contours change while an earlier grid rebuild is still running, the older rebuild can finish last and replace the newer grid. The ROI then reports a volume from outdated contours, and the newer grid is never disposed. Disposing the calculation services while a rebuild is in flight causes a similar problem: the rebuild finishes, installs its grid, and leaves a reconstruction available on services that are already disposed. Only the grid from the latest contours should ever be used. Any grid that has been superseded, or that finishes after disposal, should be disposed and never used.

Right now `UpdateGridServices` disposes the current grid, resets `GridServiceInitializationFinish`, and starts a `Task.Run` that builds a grid with `CreateGridService(Roi)`. It then assigns `GridService`, sets the event and notifies listeners. No check ties a finishing task to the rebuild that started it. If rebuild A is slow and rebuild B starts and finishes first, A later overwrites `GridService` with its stale grid, and B's grid is simply dropped without `Dispose`. Dispose of the services has the same gap. `DisposeReconstructionServices` clears and disposes only whatever grid is present at that moment, and a task still inside `CreateGridService` assigns its result afterwards.

The fix I want is a generation counter. It is bumped every time the grid is dropped, which happens in `DisposeReconstructionServices`, so both a new rebuild and the services' Dispose count. That Dispose probably routes through the same method, but I will confirm it. Each rebuild records the counter after its own drop. When its grid is built, it keeps the grid only if the counter is unchanged; otherwise it disposes the grid and returns without touching `GridService` or the event. The compare and the assignment must be atomic with respect to the increment and the dispose, so I put them under one lock, `mGridServiceLock`. A plain volatile read would leave a window between the check and the assignment. Comparing grid references would not work either, because there is nothing to compare to once the grid has been cleared. Cancellation tokens would need to reach into the reconstruction's `Initialize`, which the interface does not support.

I keep `CreateGridService` outside the lock so that a long reconstruction does not block other rebuilds or Dispose. I also keep `NotifyRoiGridChanged` outside it so that handlers reading the volume do not run under the lock. A stale rebuild returns before notifying, which is correct because the newer rebuild will notify. One thing to check is how waiters on `GridServiceInitializationFinish` behave after Dispose, since with this change the event is no longer set by a late task.

For the test I want a fake factory whose reconstructions report their creation number as the volume, and whose odd-numbered reconstructions block in `Initialize` on a shared semaphore. The test changes contours once and waits for the first reconstruction to be made. It changes them again and waits until `ReconstructionAvailable` is true, which is grid 2. Then it releases the gate. At that point grid 1 must end up disposed, and `CalculateVolume` must still return 2.

Next, the test changes contours a third time, waits for grid 3, disposes the services, and releases the gate again. Every reconstruction made must then be disposed, and `ReconstructionAvailable` must be false. Bounded `SpinWait.SpinUntil` waits keep the test from hanging if the behaviour regresses.